The HMAC-MD5 helper's names say the opposite of what it does. The parameter called `key` is really the message being hashed, and `val` is the actual HMAC key. The summary comment has to explain this swap, and the MD5 provider sits in a variable named after SHA-1. Anyone reviewing or calling the routine can easily pass arguments the wrong way round. I want the names and comment to describe the real roles. The digest and every existing call site must stay exactly as they are.

Today `ComputeHmacMd5(byte[] key, byte[] val, byte[] outbuf)` copies `val` into `newkey` and uses it as the HMAC key. If `val` is longer than 64 bytes, it first replaces it with its 16-byte MD5 digest. It then appends the inner pad followed by `key`, so `key` is the hashed text. The summary comment admits this inversion instead of fixing it. The provider is held in `oSHA1`, although it opens `HashAlgorithmNames.Md5`. Nothing is wrong with the arithmetic. The problem is purely that the names mislead.

I am going to rename the parameters in place to `data` and `key` and keep their positions. The other option is to reorder them into the more conventional (key, data). Both are `byte[]`, though, so any caller I missed would still compile and silently swap message and key, producing a wrong digest with no error. Keeping the order means positional callers need no edits and the computed digest is unchanged. I still need to check whether any call site uses named arguments such as `key:` or `val:`. Those would either stop compiling or, worse, bind to a different parameter now that `key` means something else. I will also rename `oSHA1` to `md5Provider` and rewrite the comment to describe plain HMAC-MD5 semantics. The note that `outbuf` must not exceed 16 bytes stays.

A test should pin the behaviour against published HMAC-MD5 vectors, called with message first and key second. It should cover a short key that is zero-padded and a key longer than 64 bytes that takes the pre-hash path. It should also check that a truncated `outbuf` receives the leading bytes of the 16-byte digest.